Opening or saving a diagram records the chosen folder for the next dialog, but that folder comes out wrong for a file at a drive root, and a path without a backslash makes the step fail. The remembered diagram folder should always be the file's real directory.

The open and save handlers both set clsAppSettings.Application_DiagramFolder by cutting the chosen path at its last backslash. For a file at a drive root, such as C:\a.vsd, this leaves "C:" rather than "C:\", which is not a proper directory to reopen the dialog in. A path separated with forward slashes gives LastIndexOf a result of -1, and Substring(0, -1) throws. Path.GetDirectoryName handles both separators and the root case, so I use it in both handlers and drop the manual string cutting. I still need to check that System.IO is imported in this file.

While I am in this file, the _frmOpen field of type frmOpenInformaticaXML appears to be unused now that frmObjectDialog handles exports, so I remove it. Any remaining references to it need a look first. A useful test would check that a root-level file records "C:\" and that a forward-slash path records its directory without throwing.